The solution-compatibility check in OblaLio.SpecialResultsFoundation no longer builds, because the wrapper's solution type and the multiphysics member types are now different enum types from the ones the check uses. Restore compilation so that multiphysics compatibility is judged exactly as before.

Today the check passes wrapper.SolutionType straight into MultiPhysics.GetMultiPhysics. When that returns a non-null MultiPhysics, the check walks its SolutionTypes and marks the condition compatible if any member is in compatibleSolutionTypes. The enum types on each side have probably diverged: GetMultiPhysics now appears to take SrSolutionType, while compatibleSolutionTypes holds SolutionType and the MultiPhysics members are of the other enum. So neither the lookup nor the Contains call type-checks anymore. I could change the signature of MultiPhysics or of compatibleSolutionTypes instead, but that spreads into other callers. The smallest fix is an explicit cast at both points, so the logic stays the same.

The cast only works if both enums share the same underlying values for each member. I still need to check that, because a mismatched numeric value would quietly give wrong compatibility results instead of an error. A test should take a multiphysics solution that contains one compatible member type and confirm it is accepted. It should also confirm that a multiphysics solution with no compatible members is rejected, and that the single-physics path is unchanged.